The home screen shows the avatar, gold and gems, but players have no way to reach the item exchange shop, where they trade collected materials for rewards. Players need an entry point to that shop from the home screen.

Today HomeGUI only fills avatarLabel, goldLabel and gemLabel when its node is enabled. It has no buttons and no way to navigate anywhere. The exchange screen, ItemExchangeGUI, is pushed like any other stacked screen, so it needs its own entry in the ScreenId enum and a caller. I'm giving HomeGUI a serialized exchangeButton and wiring its onClick in Start through UIEventListener. That matches how ItemExchangeGUI wires its own buttons. The handler pushes ItemExchangeGUI with its loader, its GUI_NAME and ScreenId.ITEM_EXCHANGE on navigationController.

I wire the click once in Start rather than in OnNodeEnable, so it isn't reassigned every time the home screen comes back into view. Assigning onClick with "=" instead of "+=" also avoids stacking handlers. The button must be assigned in the home prefab, otherwise UIEventListener.Get gets a null object. So the prefab needs updating too, probably along with a loader type for the new screen. A test should check that one tap pushes exactly one exchange screen with the right name and id, and that returning home and tapping again still pushes only one.